When the question library is opened, its tabs do not reflect what the caller passes in: the source, mapping ability, multi-select setting and already-mapped question ids. The library should build its tabs from the opening parameter so each caller gets a correctly configured question list.

The question library view model already has an ExtractParameters method that reads the opening parameter. Its comment says the parameter is ignored unless it is a CommonViewNavigationParameter, in which case the fields keep their previous values. Nothing yet makes the tabs use those values when the library is opened. The same gap runs through the other lookups and dialogs: each has an ExtractParameters but no override of Refresh(object parameter) that calls it on open. I'll override Refresh to extract the parameters and then build the tabs. _questionLibraryTab gets _vlkIdSource, CanMapQuestion, _isMultiSelect, RaiseCommandChanges and _mappedQuestionIds, and a UserDefinedListLibraryTabViewModel gets the same _vlkIdSource. Building them after extraction, not in the constructor, is the point. A constructor-built tab would capture the fields before the caller's values arrive.

There is an edge case. With a parameter of another type, the tabs are still rebuilt, but from the previous field values, so I should check what those defaults are. Each Refresh replaces TabItems wholesale, so any old collection is dropped. A test should open the library with a CommonViewNavigationParameter carrying a source and mapped ids and check that the question tab receives them. It should also open it with an unrelated parameter and check that tabs still exist.